The file container class tests whether a file carries proto data, XML data or both by hand-rolling bitwise checks against the DataListInfo flags: casting to int, masking, and comparing with zero. The same pattern is repeated in the reader, the chunk-check path, the data getters and the HasProtoData/HasXMLDate queries. It is noisy, easy to get subtly wrong, and hides intent. I want every one of these flag tests written as a plain, readable "does this info include PROTO/XML" check, with behaviour for every flag combination exactly as it is today.

Right now every place that needs to know which payloads a file holds does the same thing: it casts dataListInfo (or the local info taken from chunkInfo) to int, ands it with the int value of DataListInfo.PROTO or DataListInfo.XML, and checks that the result is greater than zero. This happens when reading the signature byte from Sig[1] and deciding which FileDataChunk objects to build. It happens in the chunk-check path that compares against protoCheck and xmlCheck/xmlType, in GetData, GetProtoData and GetXMLData, and in HasProtoData and HasXMLDate. The logic is correct as far as I can tell, but the casts bury what each condition means.

The fix is to express each test as dataListInfo.Contains(DataListInfo.PROTO) or .Contains(DataListInfo.XML). Because I'm not adding a helper in this file, I need to confirm that a Contains method already exists for DataListInfo somewhere in the project, probably as an enum extension. I also need to check what it actually tests. If it behaves like "all requested bits set" or "any requested bit set", both give the same answer here because PROTO and XML are each probably a single bit. I considered Enum.HasFlag, which the framework already offers. But a project-level helper keeps the call sites uniform with whatever convention the rest of the code uses, so I'd rather reuse it if it's there. Pulling the mask into a local method on this class would only move the casts around.

The edge cases sit in the semantics of the old comparison. `> 0` on an int is only false for zero or a negative result. Since the value comes from a byte in the signature and the flags are small positive bits, no negative case should arise. With a single-bit flag, a "contains" test matches it exactly. The case I must not introduce is a Contains that returns true for DataListInfo.None. None is never passed as the argument here, so that doesn't matter for these call sites. The ordering logic must stay identical: internalChunkOffset is bumped only when PROTO is present, the XML chunk is read at ChunkPositions[0 + internalChunkOffset], and GetXMLData uses subIndex in the same way. GetData keeps preferring proto over XML and reads ChunkList[0] in both branches, exactly as before.

Nothing outside these conditions should need to change. The public names HasProtoData and HasXMLDate keep their signatures, including the existing spelling of the latter.

A test should build or load files for each of the four combinations: None, PROTO only, XML only, and PROTO with XML. For each it should assert that HasProtoData and HasXMLDate report the right values and that the reader adds the expected number of chunks in the expected order. It should also check that GetProtoData, GetXMLData and GetData return the correct payload, or fall through, in each case. That pins the refactor to unchanged behaviour.